When a frame from the dongle arrives split across two serial reads, the settings form stops handling the dongle's answers, so a later search never fills in the firmware version. Frames cut this way should simply be completed by the next read, and communication should carry on.

The receive loop reads a frame's fields straight out of readbuf at offset i, starting with UniqueCode and CommandCode. It never checks that the whole frame has arrived up to index. A notice cut after 10 bytes is therefore read from bytes that are not there yet. That probably throws or knocks the parser out of step, and later answers are lost. I'll break out of the loop when fewer than 12 bytes are present, or when 8 plus the length in bytes 6–7 runs past index. This leaves the tail to wait for more data. I still need to confirm that the unparsed bytes are kept for the next read rather than thrown away.

For the test, the driver needs a way to push bytes in as one read. I'll reach the port's non-public Send by reflection. I'll also split Search out of OpenAndSearch so a test can inject data between opening and searching. The test feeds a 20-byte join notice as 10 bytes plus 10 bytes, searches channel 4, and expects "Ver. 1.02".